In the results text box, the fourth and fifth steps (the sums of the deltas Ц`, ЕДМ`, В`, П` and the corrected sums Ц`, ЕДМ`, В`, П`, all in kg) are always rounded to three decimal places. The report should show these eight values with the program's shared rounding precision instead. That keeps them consistent with the rest of the report and lets the precision be adjusted in one place rather than being fixed at three. The calculations themselves and the other steps of the report should stay the same.

Right now the block commented "четвърто" computes SUMdCprim, SUMdEDMprim, SUMdVprim and SUMdPprim through exp.equationSUMd_prim. The block "пето" computes SumCprim, SumEDMprim, SumVprim and SumPprim through exp.equationSUM_prim. Each value is then appended to richTextBox1 with Math.Round(value, 3). The literal 3 appears eight times. It ties these lines to a precision that cannot be changed from anywhere else and may not match the precision used for the other kilogram values in the report.

The file already has a rounding-precision value named to4, and I want these eight outputs to use it. Naming it in each call is simpler than adding a new helper or a formatting string. It also keeps these lines looking like the surrounding ones. I still need to check where to4 is declared and how it is set. Its name suggests four decimal places, but I shouldn't assume that. It has to be an int that is in scope inside this method. It also has to stay within what Math.Round accepts for its digits argument, 0 through 15, otherwise the call throws at runtime. If to4 can come from user input, that range matters.

Only the text shown to the user changes. The stored fields on exp keep their full, unrounded values. The sixth step passes SUMdCprim, SUMdVprim, SUMdPprim and SUMdEDMprim into exp.korigiran_Obem, and those inputs are unaffected. VbpK itself is still printed with Math.Round(..., 2) and the "dm3" suffix. That line measures a volume, not a mass, so I leave it as it is. The labels, the " кг." suffixes and the blank lines after the П` entries all stay as they are.

I should also look through the rest of this method for other kilogram outputs that still hard-code 3. If the goal is one shared precision, a leftover literal would bring back the same inconsistency. I won't touch anything beyond these eight lines without first confirming that it is meant to follow to4 as well.

For testing, I'd run the calculation with a fixed set of input data. The test should check that the eight lines under the fourth and fifth steps show exactly the number of decimals given by to4. It should also check that the VbpK line still shows two decimals. Changing to4 and running again should change the displayed decimals on all eight lines without changing any number that later steps compute from these sums.